On the Advanced tab, the "Create PEM/CRT from PFX" and "Certificate Manager" buttons do nothing when clicked, although their counterparts elsewhere on the form work. Users expect each of these buttons to do the same thing as the main-tab button with the same label.

The designer code sets the Text, TabIndex and style of button8 ("Create PEM/CRT from PFX") and button4 ("Certificate Manager"), but attaches no Click handler to either, so clicking them does nothing. The main-tab buttons already have working handlers. I want each Advanced-tab button to reuse the existing handler, btCreatePemCrtFromPfx_Click for button8 and btCertificateManager_Click for button4, rather than get a copy. A copy would drift out of sync with the original. The names button4 and button8 are unclear, but renaming them would touch more designer code than this fix needs.

For the test, the existing flow already produces the server PEM through btCreatePEMCRTfromPFX. To prove button8 does real work, I first delete the file at Tls.Instance.ServerCertPemFilePath and call ReloadAll on the UI thread, so HasServerPem drops back to false. Then I click button8 and wait until HasServerPem is true again. The Certificate Manager button probably opens an external tool, so I won't cover it in this test.